The audiometry import code still depends on the external Zentalix and IxnerelSys libraries, even though the project is moving to its own in-project data layer under the ELDETO namespace. The import should build without those assemblies. It must keep matching imported microphones, instruments, audiometers, protectors, HCP reviewers and audiograms to existing rows exactly as it does now. Values containing quote characters, such as company names, product names or reviewer names, must still be escaped correctly in the lookup filters. Otherwise records are duplicated or the import fails.

This file reads the exported XML files and merges their rows into the site datasets. The reader is ReadXml with XmlReadMode.IgnoreSchema, and the datasets are DataSetMicrophone, DataSetInstrument, DataSetAudAudiometer and the others. For each incoming row it builds a DataTable filter string in szExpr and uses it to find the matching row again. Microphones and instruments match on fCompany, fProductName, fSerialNumber, and on fModel when it is non-empty. Audiometers match on whichever of company, product name and model are present. Protectors match on company and product name only. Reviewers match on last name, first name and qualifications. Audiograms and clinical audiograms match on the mapped fEmployeeId plus fExaminationTime. Every value placed inside single quotes except fExaminationTime goes through ZentalixExpression.FixString. That helper probably escapes embedded quotes so the Select expression stays well formed.

The only reason the file still pulls in IxnerelSys, ZentalixSql, ZentalixBiz, ZentalixSlmt and ZentalixCore seems to be that escaping helper. The rest of the project is getting its own server adapters and typed datasets inside ELDETO, so keeping five external namespaces for one string function works against that goal. I'll drop those using directives and call an equivalent CybExpression.FixString in every place the Zentalix one is used today. I still need to confirm that CybExpression is reachable from this namespace. I also need to confirm its FixString escapes exactly as the old one did. If it escapes even slightly differently, names with apostrophes would stop matching and rows would be inserted twice.

I could inline a Replace("'", "''") at each call site. That would duplicate the escaping rule in roughly twenty places across this file. It would also drift from whatever the rest of the project uses when building filters. One shared helper keeps the rule in one place. A direct name swap also keeps each filter string byte-for-byte the same apart from the helper being called.

Removing the usings may break more than the FixString calls. I have to check that nothing else in the file relies on those namespaces. ErrorCode.FAILED and the DataSet* types are the ones to look at. Those probably live elsewhere in the project already, but a compile will tell. The matching rules themselves stay untouched. Protectors still collapse rows that differ only in model onto the first match. The fModel clause still tests szExpr != null, even in branches where szExpr was just assigned. fExaminationTime is still put into the filter without FixString, relying on its ToString form. I am not changing that behaviour here.

Edge cases worth thinking about are values with a single quote in them, like a company or reviewer surname with an apostrophe. Empty strings matter too: they produce '' literals in the microphone and instrument filters but are skipped in the audiometer filter. So are fields that contain only whitespace. The audiometer branch starts from a null szExpr. If all three fields are empty it ends up with a null filter, and that path stays as it is.

A test should import small XML fixtures for each table. At least one row should contain an apostrophe in fCompany, fProductName, fSerialNumber, fModel or the reviewer names. The test should then assert that a second import of the same file finds the existing rows and inserts none. A narrower unit test should pin CybExpression.FixString against the expected escaped output for quotes and for plain text. Finally, the project should build with the Zentalix and IxnerelSys references gone, at least for this file.